The plans screen no longer builds because it still names a plan tool member called Dimension, which the plan controls probably now call Measure. Typing DIST, DI or MEASURE in the plan command line, and the distance button in the draw tools strip, must again pick the distance-measuring tool. Nothing else about how these commands or the toolbar behave should change.

The command parser in PlansViewModel maps typed aliases to Headend.UI.Controls.PlanTool values. "DIST", "DI" and "MEASURE" currently map to PlanTool.Dimension, and the static DrawTools list puts Dimension between Cloud and Calibrate. The tool enum probably now calls this member Measure, which also matches what the aliases describe. Other places across the solution are being moved to renamed members in the same way, such as Responsibility.Us, CadKind.Symbol and Severity.Info. So the fix is to point both uses at PlanTool.Measure. I could add an alias back on the enum so the old name still compiles, but that keeps two names for one tool. It is cleaner to follow the rename.

The command aliases stay as they are, so users keep typing DIST, DI or MEASURE. DrawTools keeps its order and its count of eight. Only the member at that position changes. Anything else that switches on PlanTool, such as icons, tooltips, hint text or the canvas control's handling of the tool, still needs a look for leftover Dimension references. The compiler should catch those. A small test could check that each of "DIST", "DI" and "MEASURE" resolves to PlanTool.Measure, and that DrawTools contains Measure just before Calibrate.